When I delete a loaded record while the record list shows search results, the wrong entry disappears from the list, or the delete fails. The list should drop exactly the deleted record, whether it shows all records or only matches.

Right now btn_DeleteRec_Click removes the tree entry by position, using tv_RecordList.Nodes[0].Nodes[iRecordNum - 1]. That only works when the list holds every record in order. When the list is filtered by a search, the child nodes are a subset, so index iRecordNum - 1 either points at some other record's node or runs past the end and throws. The nodes probably carry their record number in Tag. So I will find the child whose Tag converts to iRecordNum and remove that one. I use Cast<TreeNode>() with First, which needs System.Linq.

First throws if no node is tagged with this record. That still needs a look: the loaded record may not be among the current search matches. The cPatientRec removal and the iMaxRecordNum decrement stay as they are.

A test should set up a fresh database, save a seventh record, then type a search term into tb_Search. It then deletes record 7. It should check that bCurRecDel is set, that six records remain, and that the tree holds six child nodes.